The scale grids are chosen by passing init_scale the bare numbers 112 (PV1) and 368 (PV2) from many call sites. The meaning of these numbers is unclear and easy to mistype. Every caller and the function itself should refer to PV1 and PV2 by name, with behaviour unchanged.

Right now init_scale compares whichScale against 112 and 368. On 112 it clears and refills dgvScaleData, and on 368 it clears and refills dgvPV2Scale. Any other value rebuilds nothing. The same literals are repeated wherever a grid needs refreshing: after the point count changes, after units or time base change, on form load, and after loading scale points from a file. The comments also disagree about what the numbers mean. One calls 112 an offset of CF_PV1Flows in EEPROM_ALIAS_DICT, and another calls 368 the byte offset of the PV2 scale display source. A mistyped literal would fail silently, because the function just does nothing.

I plan to add named constants PV1_SCALE and PV2_SCALE on ScreenSupport. They keep the same values, so nothing that depends on the numbers shifts. I won't change the parameter to an enum, because that would alter the signature for every caller. Every init_scale call in the other partial-class files has to use the names. The header comment on init_scale should name the constants too, and I can drop the stale 368 comment. A test should confirm that each constant still refreshes the correct grid and that any other value leaves both grids untouched.